In SetMouseoverLine, the local that holds the previously moused-over line is called `temp`, which hides its purpose in the invalidation loop over OurLinks. Give it a name that says it is the old line, so the redraw logic reads clearly. Behaviour must not change.

SetMouseoverLine saves LineMousedOver into a local called `temp`. It then compares that value with newLine and, if they differ, stores newLine. Under a lock on OurLinks it collects a bounding box from every Link whose LineText matches either the new line or the saved one. The saved value is the line that was hovered before, and its links need repainting along with the new ones. The name `temp` hides that, so a reader has to trace the code to see why both lines are checked.

I'm renaming the local to `oldLine`, which pairs with `newLine` and makes the "new or old" test read at a glance. It is a pure rename. Comparisons, the lock and the min/max accumulation stay the same, so a hover test is unaffected. I only need to make sure every use of `temp` in the method becomes `oldLine`, and that no other local in scope already uses that name.